Several things misbehave in the document viewer's main form. Keystrokes typed into other windows, such as a space in a file dialog's name box, get swallowed by the viewer's shortcut handling. Split-page view sizes pages wrongly, and in file-loaded documents the last page cannot be reached. When the pad requests a print after a printer is chosen, the document comes out as several jobs instead of one job with all its pages. Turning mark-text off unchecks the wrong menu item. These should all behave as a user expects.

The key filter is the clearest problem. PreFilterMessage runs for every message in the application. Today it hands any WM_KEYDOWN to HandleKeys, whatever window it is aimed at, so a save dialog opened from the viewer loses keys such as space. I want to act only when the target handle belongs to this form. I can resolve it with Control.FromChildHandle and compare FindForm() to this. A native dialog child gives null, and the null-conditional keeps that case from being ours. A test that types a filename containing a space into the dialog should pin this down.

In printing, the branch that starts the job loops over PageCountPrint. For each page it selects a frame and calls Doc.Print(), which creates a separate print job every time. The PrintPage handler probably already walks through the frames, so the right move is to select the frame for iCurPagePrint and print once. A test should drive a pad print request after choosing a printer. It should expect exactly one new job, and that job should contain both pages of the two-page TIFF. The page bound in navigation is a similar off-by-one. The check iPages < iTotalPages rejects the last page, and page numbers are probably 1-based there, so it should be <=. Zero is still admitted by the >= 0 test, so I keep that part as it is.

The sizing block is entered for fit-page, fit-width or split-page. Inside it, only fit-page takes the ratio-based path, so split-page alone falls into the other branch, probably the fit-width one. Sending every case except pure fit-width down the fit-page path gives split pages a whole-page fit. SetMarkTextOff clears mniShowMarker when it should clear mniMarkText, which leaves the marker menu out of step with the toolbar button.

The image loaders start with GCHandle.Alloc(1). That holds nothing useful and throws away a real handle if the code later reassigns the variable. Starting from default(GCHandle) and freeing only when IsAllocated avoids freeing a handle that was never allocated, and avoids an exception on an early failure. The second loader, LoadImageFile, needs the same IsAllocated guard in its cleanup, which I still have to check. The interop wrapper also leaks a pinned handle in its image-data call, so it should get the same care there.